In the scene the tests build, the enemy's attack speed and attack delay are both 1, so a test cannot tell whether combat timing reads the right one. The enemy should get a distinct, fractional attack speed so that timing-sensitive player and combat tests mean something.

The scene builder in Scenes wires EnemyCombat through Add with named values. It currently gives attackSpeed 1, the same as attackDelay and attackDamage. With these values equal, any mix-up between attackSpeed and attackDelay in EnemyCombat would go unnoticed. A whole-number value also never exercises the fractional timing that the real enemy probably uses. The fix is to set attackSpeed to 1.5f in this one place. It is a float literal, which probably matches the field's type better than a boxed int, depending on how Add assigns values; that still needs a look. The other settings stay as they are: attackDelay 1, movementSpeed 3, and maxHealth 2 for the main scene or 5 otherwise.

This applies to both the main scene and the boss scene, since the value isn't gated on main. I need to re-check any existing test that counts enemy hits or frames between attacks, because those counts will probably shift. A test should pin down that the interval between enemy attacks follows attackSpeed, not attackDelay.